When I pick a bank in a record's bank combobox, open the list editor from the combobox's context menu, rename an entry and press OK, the combobox jumps to a different bank. If I then save the record, it gets the wrong bank. After editing the list, the combobox should keep the bank I chose and show its updated name.

When OK is pressed in FormMyCombobox_Edit, it saves through PageNavigator1.Record_Save1. It then refills the calling ComboBox, taken from MyArgs(0), with Fill.Combobox, passing MyArgs(1) and MyArgs(2). A freshly bound list stands on its first row, so whatever the user had chosen before opening the editor is lost. On the next save the record silently takes that first item's id. The simplest fix is to read Grid.SelectedValue before the refill and assign it back afterwards. Matching by value rather than by index or text is deliberate: a rename changes the text, and row order may shift. If the chosen row were deleted in the editor, setting the value back probably just finds no match, which still needs a look.

The test opens catalog 10, edits record 0 and selects idБанк 3. It then opens the list editor from the context menu and renames that row to "Банк ВТБ" in the navigator's dataset before clicking butOK. It asserts three things: the combobox text is the new name, saving writes 3 to Контрагенты for idКонтрагент 1, and no message was shown.